Many tests in this suite end with the same manual check that the engine logged no errors, either Assert.Empty (Engine.Errors) or a NoErrors () helper. Repeating it in every test is noisy, and any test that forgets it lets engine errors pass silently. Every test should fail whenever the engine records an error, without each test having to ask for it.

Right now the no-errors guarantee is opt-in. In this file the ad tests (interstitial volume, banner and collider toggling, init) each end with Assert.Empty (Engine.Errors). Other test files do the same, and one uses a NoErrors () helper. The check runs only when a test remembers it and reaches its last line, so coverage depends on discipline. I want this file's tests to stop carrying the check themselves. The same check goes from the tests in the other files, so the behaviour stays consistent everywhere.

The check still has to happen. Deleting the lines only makes sense if something common runs after every test and asserts that Engine.Errors is empty. That is probably the shared fixture's teardown or dispose step, and I still need to look at where that hook lives. I prefer one central check to a lint rule or a base-class helper, because the helper already exists and people still have to remember to call it. Any test that deliberately provokes an error will now need to clear Engine.Errors or opt out, so I need to look for those. A test should pin down that a case which logs an engine error fails even though its body never asserts on errors.